Resetting search conditions through the "検索条件の初期化" menu clears every usage count and latest-use date, but the file is not marked as changed. Closing the app afterwards can therefore silently lose the reset. It should count as an unsaved change, and the test should check the confirmation message accurately.

GsearchConditionInit walks the tree via InitAllSearchConditonUnderThis, zeroing UsedCount and setting LatelyUsedDate back to DefDate. It then shows the completion message but leaves Constant.isFileDirty untouched. The save prompt on exit probably relies on that flag, so the reset looks like nothing needs saving. I'll set isFileDirty = true right after the tree walk and before the message box. Setting it there, rather than in each menu handler, covers any caller of the method. The exit menu handler also runs the save prompt and settings writes itself and then calls Close, which runs them again through FormClosing. I'll reduce it to a plain Close so those steps run once.

In the test, I'll force isFileDirty to false on the UI thread before the confirmed reset, so the check can't pass because of earlier state. The current message assertion appends "初期化" to the answer, so it always passes. I'll match "使用回数を０" from the real message instead. After the loop that checks each condition's UsedCount and LatelyUsedDate, I'll assert the flag is true. The "No" branch should keep leaving counts unchanged.